On Mono, the folder picker dialog returns an empty path after the user chooses a folder and clicks OK. The caller reads the chosen folder only after the dialog has closed, and by then nothing comes back, so picking a folder has no effect. Reading the folder after the dialog closes should give the last folder the user selected, the same as on .NET, and empty only if nothing was ever selected.

Today the getter for Folder checks lstFolders.SelectedNode and returns the Path of the node's CB_Box.Box.Folder tag. If there is no selected node it returns string.Empty. Callers probably read Folder after ShowDialog returns. Under Mono the tree control seems to drop its selection when its window is torn down at close, so SelectedNode is null at that point and the getter falls through to the empty string. The existing m_Folder field cannot help. It only presets the path that is restored on load and is never updated by user selection.

I'll record the path of each selection as it happens by handling the tree's AfterSelect event and keeping the tag's path in a new private field that starts as string.Empty. The handler gets wired in the designer-style initialisation next to BeforeExpand. The getter keeps preferring the live SelectedNode while one exists and falls back to the stored value, so behaviour on .NET stays the same. Every node reaching AfterSelect probably carries a Folder tag, as the getter already assumes, but that still needs a look for placeholder children added for lazy expansion. The XML doc comment on Folder should describe the new contract. A test should select a node, close the dialog, and check that Folder returns that node's path. With no selection it should still return empty.